The sales-out form no longer builds. It still reads customer, goods and out-slip fields by names that the entity classes do not use: the customer's level, the goods caption, the slip code and the slip's open time. The rest of the stock module reads those same values through the Chinese-named properties (顾客类型ID, 品名, 票号, 时间). This form needs to read them the same way so it compiles again. Its behaviour must not change: the locked picker, the operation log, the low-price warning text and the payment window should work exactly as before.

Several places in this form read fields off the entity objects. When a customer is set, the goods picker gets locked by passing the customer code and the customer level, and level 0 is sent as an empty string. After a pick, the operation log records the goods name through `oGoods.Caption`. The low-price confirmation shows the slip number through `_oPiaoOut.Code`. The payment window gets its date from `_oPiaoOut.开单时间.Date`. None of these names match what the entity classes now expose. The customer level is `顾客类型ID`; code elsewhere used to call it `ID_会员等级`, and here it is `customerLevel`. The goods name is `品名`, the slip number is `票号`, and the slip's make time is `时间`. Because of these mismatches the form does not compile.

The fix is to point each access at the matching entity property and leave the logic alone. I could add compatibility aliases on the entity classes so the old names keep working. I won't, because then two names would exist for one value. That is exactly the confusion that gave the customer level three different spellings. Renaming at the call sites keeps one name per field across the whole module.

The slip date needs care because the slip has both `日期` and `時间`-style fields, that is `日期` and `时间`. The save path assigns `日期` from the date picker and `时间` from `Get_制单时间()`. The old `开单时间` was the make time, so the payment window should read `时间.Date` to keep the date it received before. Switching to `日期` would quietly change that value whenever the picker date and the make time differ. For the slip number, the save path writes `票号` from the document-number box. The load path fills both the ticket and document-number boxes from it, so `票号` is the right replacement for `Code`. The customer-level branch keeps its rule of sending an empty string for level 0 and the number as text otherwise. The warning text keeps its `F0` formatting and its split between the amount paid for sales and the amount due for returns. The payment window still receives the amount due after the member rebate. I only touch names. `Code` on the customer stays as it is, since it is not part of this renaming.

Other forms in the module need the same treatment. That covers the save and load paths, price lookup by customer level, row filling from goods, and the serial-number check. Every call site has to move together, or the project still won't build. I still need to search for any remaining uses of the old names.

For testing, the build has to succeed. After that, a level-0 customer should pass an empty level to the picker, and a level-2 customer should pass "2". The log line should contain the chosen goods' name. The low-price prompt should start with "单号为" followed by the slip number from the document box. The payment window's date should equal the make time's date, not the date-picker value.